Two tests check timing-related behaviour in a weak or order-dependent way. The heartbeat test only confirms that no ping is sent during an arbitrary number of loop steps and that one shows up later. It never checks when the first ping arrives after connecting, so a wrong heartbeat interval would still pass. The battle-bubble test checks tap collection first and auto collection second. By the time the auto half reads the skill points, the bubble may already have been collected. Both tests should check exactly what they claim: when the first ping comes, and that auto and tap collection each work from a known starting state.

In the transport test, after the notice round-trip, the current code runs the host for 100 iterations with a predicate that never succeeds. It asserts that the server has received no MPing, then waits with the default limit until one appears. The quiet window is measured in loop steps, not game time, so it says nothing about the actual interval. The test would pass whether the first ping came after one second or after thirty. I want to note Time.time right after connecting and wait for the first MPing under an explicit bound of 500. Then I assert that the elapsed game time is between 5 and 7 seconds. That states the expected first-ping delay directly and still fails if no ping ever arrives. The checks that only one notice was received and that Player.Exceptions is empty stay as they are.

In the bubble test, the current order taps first. It then turns on battle.isAuto, calls Attack, fetches the bubble through Bubble(battle), and reads skill.curSKillPt as the baseline before waiting for it to go up by one. The trouble is that auto-battle can collect the bubble before the baseline is read. If that happens the wait for points + 1 never succeeds, so the outcome depends on frame timing. The tapped bubble from the first half is already inactive when the second attack happens, since the test waits for that.

I want to reverse the order. I turn on auto before the first attack and take the bubble straight from Attack, which probably already returns the BubbleController, since the test only asserted it was non-null. I check that the skill starts at zero and wait for it to reach 1. Then I turn auto off and wait until that bubble is inactive, so nothing is left over from the first half. After that comes a second attack for the tap half. There the baseline is safe to read, because nothing else collects the bubble while auto is off. The existing checks stay: the point count goes up at once on onClick, and the bubble ends up within 5 units of its hero. The test name changes to match the new order. Bubble(battle) is then no longer used here, and whether anything else still needs it is worth a look.

The edge case I care about is the first color's skill having leftover points. Asserting zero before the auto collection makes that explicit. In the tap half I keep the relative points + 1, since the second bubble may share a color with the first.